When the user picks a place in the mobile sign-in location picker, the calling form is told "OK" even if saving the sign-in failed. The caller then behaves as if the check-in was recorded. The picker should report success only when the save actually succeeds. Separately, the location list the picker fills in should show its rows properly once populated.

Today the row-selection handler reads latitude, longitude and title from the chosen POI and calls PlunInHelper.SaveSignInInfo. It ignores what that call returns, then always calls ReturnToParentWindow with FormResult("OK") and closes. So a failed save looks the same to the caller as a good one. I will keep the result of SaveSignInInfo and return "OK" only when IsSuccess is true. View.Close still runs in both cases, so the picker never stays open. A failed save closes it with no result, which the caller should read as "nothing saved". I still need to check how callers treat a missing result, and whether the failure message from the result should be shown to the user.

In the method that fills FMobileList, each row is created with CreateNewEntryRow and its FTitle is set, then UpdateView runs. The model's initialisation is probably begun earlier but never ended, so I will call Model.EndIniti before UpdateView. Tests should cover three things. A failed save must close the form without returning "OK". A successful save must still return "OK". After the list is filled, every title should show up in FMobileList.